The first-scene test suite has no coverage for combat that joins the added classes to the game's own. Three cases are missing. The first is electric charge on direct hits, where a second swing on a charged monster should discharge the charge into it once. The second is a mind control spell taking a goblin out of its faction. The third is registering the tests' monster faction while the shipped "Player" faction stays. These should be testable through the same player, weapon, monster, aiming and spell-book setup the animation and input tests already use, without copying that setup into another test class.

The animation and input test class already has the setup these new tests need. Equip gives the player a weapon whose swings are melee circles of radius 1. StartFighting puts the player on the first floor with damage, MP and a cast point. MonsterAt spawns a goblin at an offset from the player. AimAt moves the mouse over a world point and steps two frames. SpellIcons and SpellBook prepare spell casting. Right now all of them are private statics, so they can only be used inside that class.

I want the combat-join tests in a separate class, because they are about a different subject from animation and input. Two options are to copy the helpers, which would let the two copies drift apart, or to move them into the shared FirstSceneTest base class, which would widen that base with weapon- and spell-specific setup. Making the helpers internal is smaller. A new test class can then bring them in with a static using of AnimationAndInputTests and call them directly. The helper bodies stay exactly as they are; only their visibility changes. That keeps the existing tests untouched.

Other things need to change alongside this. The base class's Monster prefab probably needs a Rigidbody2D next to TopdownRigidbody, so that the hits and the mind control behave properly on spawned goblins. The new class's Dispose should tear down the weapon database and reinitialise the item database, the way the equip helper's use probably requires.

The tests should pin down three things. For the electric charge, after one swing the monster is at MaxHp minus 10, and after the second swing its hp lies between 1 and MaxHp minus 21. That range shows the discharge added damage exactly once and did not recharge or kill the monster. For mind control, casting on a goblin leaves its faction different from MonsterFaction. For factions, FindFactionByName returns the registered monster faction and also "Player". The first two tests should also assert that no exceptions were logged.